In the 3D annotation classes, the private field that holds each object's backing PDF dictionary is called firstWindow, and so is the internal constructor parameter that supplies it. The name says nothing about what the field holds, so anyone reading Pdf3DCrossSection and the related classes has to trace it back to the CosDictionary property to understand it. I want the field and the parameter to have names that plainly describe the backing dictionary, consistently across these classes. Nothing public or behavioural should change: same defaults, same stored entries, same exceptions.

Pdf3DCrossSection keeps all of its state in one PdfCosDictionary. The public constructor creates a PdfCosDictionaryContainer and seeds PO with 0.5 and IV with false. The internal constructor wraps a dictionary passed in by the caller. The internal CosDictionary property exposes that dictionary and can also replace it. Every property reads and writes it directly: Center uses C, Orientation uses O, PlaneOpacity uses PO, PlaneColor uses PC, IntersectionVisible uses IV and IntersectionColor uses IC. The Center, Orientation, PlaneColor and IntersectionColor setters clear an entry by assigning null. The field behind all of this is named firstWindow, and the internal constructor's parameter has the same name, which is why it has to assign through this.firstWindow.

The problem is only readability. Nothing about a window appears anywhere in the class, and the property that exposes the field is already called CosDictionary. A reader has to work out that firstWindow and CosDictionary are the same thing. Pdf3DNode, Pdf3DAnimation and Pdf3DCrossSectionCollection use the same field name for the same purpose, so the confusion repeats across the 3D annotation types.

I'll rename the field to cosDictionary so it matches the property that wraps it, and rename the constructor parameter to dictionary. With the parameter no longer matching the field, the assignment no longer needs this to disambiguate. I'll keep this anyway, since it costs nothing and reads clearly. I considered removing the field and routing everything through the CosDictionary property, but that is a structural change on top of a rename and brings no benefit. I'm also leaving the local variable names (insertCow, inserters, insertCache, insertUtil) and the dictionary helper calls (AttachTemplate, InsertDisk) as they are. Their names are unclear too, but renaming helpers on PdfCosDictionary reaches into other code, and this change should stay a field-and-parameter rename.

The same rename goes into Pdf3DNode, Pdf3DAnimation and Pdf3DCrossSectionCollection so the classes stay consistent. In the collection's constructor, the lookup of the SA array can read from the dictionary parameter directly, because it is the same object that was just stored in the field. InsertItem, SetItem and the other overrides then go through cosDictionary. The field is private, so the compiler will catch any missed reference inside these classes. The one thing that still needs a look is whether anything reaches the field by name through reflection or a string lookup. That is probably not the case, but I'll search for the old name before finishing.

Behaviour has to stay exactly the same, so the points to watch are the ones a slip in the rename would break. The internal constructor must store the caller's dictionary itself, not a copy, because the collection compares dictionaries by reference to skip planes already in SA. The CosDictionary setter must still swap the backing object. Every key must keep writing the same PdfNames entry, for example PO in the opacity setter and IC rather than PC in the intersection colour setter.

A test should pin the following. A new Pdf3DCrossSection has PlaneOpacity 0.5 and IntersectionVisible false. A cross-section built from an existing dictionary returns that same instance from CosDictionary. Setting Center, Orientation, PlaneColor and IntersectionColor writes C, O, PC and IC into that dictionary, and setting them to null removes the entries. A Center array whose length is not 3 still throws ArgumentOutOfRangeException. For the collection, adding a plane should still create SA when it is missing and append the plane's dictionary to it.